Three ocean classes store values they never read. OceanWhale and OceanDolphins keep the notice callback passed to their constructors, and OceanOrbit keeps its OceanData. Each one looks like it reports or reads something, but it does not, and the compiler probably warns about the unread fields. I want these dead fields gone so the classes show plainly what they use. Construction must not change for callers, and behaviour must stay the same.

OceanWhale and OceanDolphins each copy the notice argument into a readonly field. Nothing in the parts of those classes I'm working on reads it afterwards. OceanOrbit does the same with data: it stores it, yet Visible and MarkerWorldPosition get everything from OceanContext.Current, and SelectedLabel gets its text from OceanText. The fields only cost a reader time working out why they are there. I'll delete each field and the assignment that feeds it, after checking the rest of each class for any read I've missed.

I'm leaving the constructor parameters alone. Removing them from the signatures looks cleaner, but every call site would then have to change. A later feature, such as Barry singing or the dolphins announcing themselves, may want notice again, and adding the field back then is trivial. So OceanOrbit still accepts data and notice, and the whale and dolphins still accept notice, but none of them keeps it. The parameters become unused arguments, which the compiler tolerates better than unused private fields.

There are no edge cases, since no behaviour depends on the removed state. The whale starts at (-300, 24, -280) as before, the dolphin pods get the same home positions, and the orbit camera is still stored. A test only needs to confirm that each class is still built with the same arguments, and that the orbit marker still follows OceanContext.Current.Start, falling back to zero when there is no context. I'm also tidying a nearby comment elsewhere that still says the isolated-QA flag keeps saves apart. The flag check itself only looks for -isolatedQa on the command line.